The measure-calculation code still calls the old list-helper class for null/empty checks, per-patient filtering by account id, list copying and sorting. Those helpers now have a single new home that the rest of the project is moving to. This file should make the same calls through that home, so the old class can eventually be retired. The measures must produce exactly the same populations, counts and patient-role documents as today. Only the helper calls change. The age windows, the reverse walks over each patient's records and the sort order stay as they are.

This file computes several quality measures in the same way. It pulls MedComp records through _admin.getMedCompWherePatBday with different birthday windows, narrows them with getMedCompList by employee, and uses NORMETOList.NotNullOrEmpty as a guard before building the patient map. For each patient it calls NORMETOList.SearchList_GetAllMatching with a MedComp filter keyed on acctid and a comparer converted from NORMETOObject.CompareAcctid. It then walks pmL from the end and, if an encounter qualified, copies pmL with NORMETOList.getNewList and sorts the copy with NORMETOList.Sort(ref med_comps, MedComp.CompareStartDateTime(), true) before calling ccdWrap.createPatientRole.

The list helpers are being consolidated under ValneVo, and the sibling measure files are switching over in the same pass. The goal is to route every NORMETOList call here to ValneVo with the same arguments. NORMETOArray.ToList and NORMETOComparer.ComparerConverter stay as they are, since only the list helpers move. I want a straight one-for-one swap, not a rewrite into LINQ Where or OrderBy, even though the per-patient re-filter is quadratic and tempting to replace with a dictionary. Changing the algorithm would mix a behavioural risk into what should be a mechanical move. The reverse walks also depend on the exact order that SearchList_GetAllMatching returns, and a different filtering method might not keep that order.

Before relying on the swap, I still need to check that ValneVo exposes the same overloads. These are NotNullOrEmpty on a List<T>, generic SearchList_GetAllMatching with inferred T, getNewList, and Sort taking a ref list, a comparer and the boolean. One sibling file calls Sort with only two arguments, so the two-argument overload has to exist as well. The trailing true here must mean the same thing it meant on NORMETOList, which is probably ascending or stable ordering. If its sense were flipped, the role's med_comps order would silently change.

There are a few edge cases. NotNullOrEmpty has to stay false for a null list as well as an empty one, because getMedCompList may hand back null. SearchList_GetAllMatching must keep returning records in their original relative order, since the comments describe which BMI or tobacco reading wins based on the lowest index reached for BMI and the highest for tobacco while walking backwards. getNewList must return a real copy rather than the same reference. Otherwise sorting med_comps would reorder pmL, and later logic that assumes pmL is unchanged would break. If ValneVo.getNewList behaved differently on any of these points, the outputs would drift with no visible error.

Other places have to change too. The other measure files switch in the same way, and one of them drops usings it no longer needs. Any remaining NORMETOList references elsewhere in the project probably need the same treatment before the old class can go. I will search the solution for the old name once this file is done, and I will not delete NORMETOList until that search comes back empty.

For tests, I would run each measure in this file over a fixed dataset before and after the switch. The numerator and denominator counts for the 65+ and 18-64 results should match exactly, as should the selected BMI or tobacco entry per patient. The med_comps order passed to createPatientRole should also match. A focused unit test should pin down three things: NotNullOrEmpty on null and on an empty list, order preservation in SearchList_GetAllMatching, and the fact that sorting the list returned by getNewList leaves the source list's order unchanged.